The recordset adapter over the embedded database cannot be opened from a command or asked for a column of the current row. Code written against the ADO-style interfaces therefore fails on the embedded database. The adapter needs to run a command's text and expose the row's fields by position or by column name.

Today the recordset adapter only walks a row set it is handed. getEOF compares current with rows.getRowCount(), moveNext increments current, and getProperties returns null. There is no way to read a field or to open from a command, so the IADORecordset contract is only half there. The connection adapter is gaining execute, openSchema and transactions at the same time, and execute and openSchema each return a recordset, so callers need field access to be useful.

For open I take the source as an ADOCommandAdapter. I get its connection, unwrap that to the underlying database connection, run getCommandText() through it, store the resulting rows and set current to 0. A source of any other type will throw a cast exception. I accept that, since the command adapter is the only caller I am planning for. getField by index or by name wraps rows.getRow(current).getField(...) in an ADOFieldAdapter. Reading a field at EOF probably throws from the row set, and that needs a look. A test should open a known query, read the first row's fields by index and by name, step with moveNext, and confirm getEOF at the end.